The OfflineGameMode enum has three names for the same two-players-on-one-device mode: P2P, PvP and AgainstPlayer. The board classes each check a different alias, which makes the code confusing to read and search. Keep one name, P2P, and have every board use it.

Today CChessBoard decides whether the bot plays by checking `GeneralBoard.offlineGameMode != OfflineGameMode.PvP`. It does this in OnPlayerTurn and again where it picks the engine time from offlineDifficult. CaroBoard also checks PvP, but ChessBoard checks AgainstPlayer. All three aliases resolve to P2P, so the behaviour is correct, but it is inconsistent. I'll remove the aliases from the enum and keep only P2P. I won't keep them as [Obsolete], because they only spread ambiguity. The same cleanup removes the Claim.NONE and OfflineDifficult.EASY aliases, since they have the same problem.

Removing the aliases means every use has to move to the canonical name. That covers this file's two comparisons and the other boards. GeneralBoard's default parameter changes to OfflineDifficult.Easy, and its claim check changes to Claim.CLAIM_NONE. Because the aliases had the same underlying values, behaviour stays the same, including anything stored as an int. A build that compiles after the removal shows there are no leftover references. A test should confirm that in P2P offline mode the bot never moves for a non-controllable player, and that in PlayerFirst or PlayerSecond it still does.